ServicePickerDialog signals that it has closed through an event whose name doesn't match what other code expects to subscribe to. The event should carry the dialog-close name so callers can hook the picker's closing under that name, whether the user picks a service or cancels.

Today ServicePickerDialog exposes a public event called OverlayCompleted. It raises the event from both OnCancel and OnDismiss before calling the base method, so a cancel can fire it more than once, as the doc comment warns. The behaviour is fine; only the name is out of step. Other code is being renamed around it, so this event should be called DialogCloseEvent. I'm keeping the same EventHandler signature and both raise points rather than merging them into one guarded raise. That means the repeat-firing contract stays exactly as documented, and subscribers that already tolerate repeats keep working.

The class summary comment that mentions the event name needs updating too. Every subscriber that attaches to OverlayCompleted has to move to the new name, or the build breaks. I still need to look for those, probably in whatever opens the picker from StartClaimViewModel. A test should check that cancelling and dismissing each raise DialogCloseEvent, and that a cancel may raise it twice.